Dragging a zoom rectangle that extends past the picture's edge makes the mouse-up handler throw, because the rectangle's corners are used to index the fractal grid. This can happen simply because the selection keeps the aspect ratio. Such drags should zoom into the visible part instead of failing.

On mouse up, the handler takes _zoomobject.ZoomArea as-is and reads _fractalData[r.Left,r.Top] and _fractalData[r.Right,r.Bottom]. The zoom rectangle keeps the aspect ratio, so a drag near the bottom can leave Bottom (or Right) beyond the grid, and the array access then throws. The existing comment already warns that Right and Bottom must stay inside the array, but nothing enforces it. I'll intersect the zoom area with a rectangle running from 0,0 with width GetLength(0)-1 and height GetLength(1)-1. Its Right and Bottom then equal the last valid indices, so clipping keeps both corners addressable. I clip here, where the indices are used, rather than changing how the zoom object shapes its rectangle. An empty intersection would probably still need a look.

A test should drag starting at y=450 with a size of 200, so the rectangle's bottom lies below the picture. It should confirm that at least one new pass completes and nothing throws. A second test should check that an ordinary drag near the top-left, far outside the set, leaves no black pixels, showing the zoom targets the dragged area.